Several local variables in this form's code have names that say something other than what they hold, which makes the navigation, pitch-row, beat-counting and track-limit logic hard to follow. `timbre` is really a list step, `firstChar` is a list of pitch row entries, the local `DevidedBy` holds a note's length in beats, `str_trackno` holds a separator character, and `img_track_no` holds a running maximum track number. I want these renamed so each name matches its role, and nothing else changed. Matching renames belong in the related forms as well.

This is a naming cleanup in one form's code, with no change in behaviour. The current names point readers the wrong way. In the navigation routine, `timbre` starts at 1 and drops to 0 when the previous-direction search falls back to the left neighbour, as the comment says. It is then added to or subtracted from `seqn_in_list` to index `p_ListBoxS[track_no].Items`. That is an offset within a list, not anything to do with sound, so I am calling it `step`.

In the pitch-row handler, `firstChar` is the comma list "00,01,...,07,0X," that `GetColumn` indexes with the row number `n`. Its nine entries are pitch row labels, not a first character, so it becomes `pitch_entries`. The existing comment refers to it by name and says it has 9 entries, so the comment has to change with it. The bound check `t < k && t >= 0` and `n = (k - t - 1) / dy` stay exactly as they are.

The beat accumulator's local `DevidedBy` is the worst case. It sits right next to the property `userControl1x.DevidedBy`, and it holds something different: either `4 / DevidedBy`, or the value parsed from column 3 of `cur_str`, or 1 as a fallback, or 0 for non-note controls. It is then added to `total_beats96_before_me`. Reading `DevidedBy = 4 / (decimal)userControl1x.DevidedBy` makes it look as if the property is being reassigned. Naming the local `note_beats` ends that confusion, and the property itself keeps its name because other code uses it. I rename only the local and its uses, and leave every `userControl1x.DevidedBy` and `DevidedByBak` reference as it is.

In `is_need_jgf`, `str_trackno` is set to "@". Its first character is the separator used to split `str_neartrackno` into "track@...@name". I am calling it `sDiv`, and the separator value and the split stay the same. In `MyGetMaxTrackNo`, `img_track_no` starts from `textBox2.Tag`, is raised to the largest track number found in the control tags, is snapped to the `track_end` of the page that contains it, and is then returned and used to remove controls beyond it. `max_track_no` says exactly that. The `>=`/`<=` page-range check and the `track_no > max_track_no` removal condition stay the same.

A rename could also cover `seqn_in_list` or `str_neartrackno`, but those already describe their contents reasonably well. Widening the scope would only add churn. A rename in C# is only risky where a new name captures or shadows something. I need to check that `step`, `pitch_entries`, `note_beats`, `sDiv` and `max_track_no` do not collide with fields or other locals in their methods, especially `note_beats` against any member of the form. Related forms get the same kind of fix: tag-row strings, the chord/drum flag, the print-exclusion list and back colours, and the selection range bounds. Those are separate edits in their own files.

No test should change outcome. Useful checks that pin down the unchanged behaviour: next/previous navigation at both ends of a list, including the fallback to the left neighbour, where the step is 0. Pitch-row clicks near the bottom and top of the grid should give `n` 0 and 8. Beat totals for mixed notes and non-note controls should match. `MyGetMaxTrackNo` should return the page-end track and remove the same controls as before.